Clicking with the mouse, for example in the editor or a desktop build, breaks the check for whether the user has tapped outside the slidable window. With no touches, the code still asks for the first touch's position. Mouse clicks should be located by the cursor, while touch input keeps working as it does now.

In CheckIfTouchedOutside the guard is "touchCount > 0 && phase Ended || GetMouseButton(0)". Because && binds tighter than ||, the block also runs when the mouse button is held and there are no touches. Inside the block, pointerEventData.position always comes from Input.GetTouch(0). With touchCount at zero, that call is out of range and fails, so the raycast never runs. The outside-click check is therefore unusable with a mouse.

I'll keep the condition as it is and only choose the position source. If touchCount > 0 I use the touch position, otherwise Input.mousePosition cast to Vector2. I'm not rewriting the condition because its exact triggering (mouse held vs. touch ended) is existing behaviour I don't want to shift. On devices where a touch also reports as mouse button 0, the touch position still wins, which is probably the desired point anyway. A test should check that a mouse click with no touches raises no error and raycasts at the cursor, and that an ended touch still uses the touch position.